The series lookup ignores values supplied separately from its filter text. Callers are switching from building filter values into the Where string to passing named placeholders with a value dictionary. This lookup must honour those values, or filtered series reads break.

Right now this reader builds its statement with Registro.GetSentenciaSelect(, Parámetros), creates the connection and the MySqlComando, opens the connection and reads. Nothing ever copies the entries of Parámetros.Valores onto the command. Callers elsewhere now pass filters such as "ggus_cod=@Grupo" with a Valores dictionary instead of concatenating and escaping the value. Once a series caller does the same, the placeholder reaches the server with no value bound, and the query either errors or matches nothing.

I'll call the shared ZenriTor.Core.Database.Funciones.AgregarValores(MySqlComando, Parámetros) right after the command is built and before MySqlConexión.Open(). The other record readers are getting the same call, so binding stays in one helper and is not repeated by hand here. Callers that still embed values in Where should behave as before. I still need to check how the helper handles a Nothing Parámetros or an empty Valores. A test should fill series with a placeholder filter and its value and check that the right rows come back. It should also confirm that a filter with no values still works.